Moving or merging from a source order that has no Time-type spend records makes the ConsumptionService operation throw, because summing its spend times fails on an empty set. An order without time records should be handled normally, with time totals treated as zero.

Right now I filter `fromOrder.OrderSpendTimes` to records whose `SpendTimeProductType` equals `ProductType.Time`. I project each one to a negated `DiscountConsumeTime` and a `PromoTime`, where `decimal.MaxValue` is mapped to zero. Then I reduce with the seedless `Aggregate`. That overload throws an InvalidOperationException when the sequence is empty, so an order with no Time records crashes the operation. The comment above the call even records this as known behavior.

The smallest fix is to give `Aggregate` a seed of an anonymous object with both `fromTime` and `PromoTime` at `decimal.Zero`. Its property names and types match the projection, so the compiler unifies the anonymous types and `times` keeps the same shape for the code that follows. Calling `Sum` twice would walk the sequence twice, and `DefaultIfEmpty` would need a default value anyway, so seeding is simpler. For non-empty input the result is unchanged, since adding zero changes nothing. I also update the comment. A test should cover an order with no Time records, expecting both totals to be zero, and a mixed order to confirm the sums and the MaxValue mapping still hold.